When a floating damage number finishes its flight and is recycled, the HUD manager drops its alive time and hit position, but it keeps its sideways-speed entry. Over a long fight these leftovers pile up without limit and point at recycled objects. Once a number has flown, nothing of it should remain in the HUD manager, and a test should guard this.

In UGUIHUDManager, the loop that retires a flown number removes the entries keyed by the gameObject's instance ID from m_kFlyingImgTxtAliveTime and m_kHitWorldPos, then recycles the object with ImageText.Recycle. m_kHudPosX holds the sideways speed the number keeps while it flies, and it is never cleaned up in that loop. The fix is one more removal next to the other two. m_kHudPosX is keyed by node.Value rather than by instance ID, so it has to be removed with node.Value, and this has to happen before the object is recycled. The object may be handed out again from the pool, and a stale entry could then give a new number an old sideways speed. That last point is probably true, but I still need to check how the pool reuses objects.

To test it, I start a match, fire a skill, and read m_kFlyingNumbers and m_kHudPosX through reflection, because both are private. I wait until m_kHudPosX has at least one entry, which proves a number actually launched. Then I wait up to 5 for m_kFlyingNumbers to empty and assert that m_kHudPosX is empty as well.